When a source names a specific redaction layer, the preview still draws every redaction box from all layers, not just that layer's boxes. The preview should honour the chosen layer, so what users see matches the boxes that actually belong to it.

Right now, when building each source, the code collapses the source's RedactionLayer before passing it to p.Redactions.OnLayer and p.Redactions.Text.OnLayer. An empty name becomes "", and any non-empty name becomes "Every layer". The comment even admits that which layer is named doesn't narrow anything, so picking layer "A" draws layer B's boxes too. The fix is to pass s.RedactionLayer through unchanged, for both the box redactions and the text redactions, so that "Every layer" still draws everything, a named layer draws only its own boxes, and "" draws none.

This relies on OnLayer treating "Every layer" as a wildcard, "" as nothing, and matching other names exactly. Only the "Every layer" and "" parts of that mapping were assumed before, but I should confirm it, including for Text.OnLayer, and check how it handles case and whitespace. A test should pin the three cases for both kinds of redaction: a named layer, "Every layer" and the empty name.